When a ModBus device item covers only one byte of a register, writing that item also clobbers the register's other byte. The write currently sends zero in the neighbouring byte, because reading the item only ever returns its own byte. As a result, writing one half-register setting silently wipes whatever setting shares the register with it. The wanted behaviour is that the other byte is preserved: only the byte at the item's index changes, and the neighbouring byte keeps the value the device currently holds.

Today GenerateBytesToWriteHalfRegister builds a fresh zeroed array of RegisterLength bytes. It then puts the value's low byte at specificByteIndex, where the index follows line order with 0 as the high byte, and returns the array. The other byte always goes out as zero. The cause is that reading the item itself yields only its own byte, so there is nothing to fill the neighbour with. Zero was a placeholder that destroys data on the device.

My fix reads the whole register before writing. The obvious route of calling accessor.ReadVariable on the item does not work, because the item's byte index narrows the read to one byte. Instead I build a GenericDataItem that carries the item's Id, FunctionCodeMetaData, SubFunctionCodeMetaData, ResponseSizeMetaData, ResponseHasSubCodeMetaData and NetworkByteOrderMetaData, copied from the original item. Because it has no byte-index metadata, the accessor returns the full register. That needs the Ralrarex.Common.MetaData using. The read comes back in host order while the write goes out in line order, so I reverse the bytes before overwriting the indexed byte with valueBytes.FirstOrDefault().

This adds a device read to every half-register write. A read failure now surfaces during the write, which is probably better than silently zeroing the neighbour. A test should set up a register with both bytes non-zero, write one half, and check that the bytes sent keep the other half unchanged. It should cover index 0 and index 1 so the reversal is pinned down, and it should check that the read item carries the same function code as the original.